The tray runtime writes the daemon startup wait as the bare literal 120000 in five separate places. These are the waits before opening the console, in the handoff recovery path, and while ensuring the daemon is running. Other files in the tray also still contain unexplained magic numbers. The timeout should be defined once under a clear name, so the waits stay consistent and anyone reading or tuning them can see what the number means. Behaviour should not change.

Every health wait on daemon startup calls WaitForHealth with the literal 120000. This happens when DaemonProcessPresent reports a process but health isn't ready, after the handoff check in the OpenConsole fallback, after activation succeeds, and after launching "__daemon --host 127.0.0.1 --port …" through RunCyteZo, where it is passed along with the process id and bootstrapStarted. These copies can drift apart. If someone changes one, the paths stop agreeing on how long a slow startup is allowed to take. I'll add a single named constant, DaemonStartupTimeoutMs, on the runtime class and use it at every one of these call sites. It keeps the value 120000, so timing stays exactly the same. A shared helper such as "WaitForDaemonStartup" would hide the overload that takes a pid and bootstrap flag, and a plain constant is the smallest clear step.

The same cleanup is happening elsewhere in the tray. The bootstrap exit code 125 becomes CyteZoRuntime.BootstrapDeferredForHandoffExitCode. The token information class 20 becomes TokenElevation, and redirection flag bit 1 becomes RedirectionTrustEnforced. I need to check that each new constant keeps the literal's value. A test should pin DaemonStartupTimeoutMs to 120000. It should also confirm that the deferred-bootstrap exit code still equals 125, so the handoff path keeps working.